The unit detail screen's option flags stop at BTN_DI, so callers cannot express several display behaviours they now need. Examples are disabling deck actions, showing a back button, opening from a result screen, marking a unit as newly obtained, and an evolve-select mode. Supporting these lets other screens open unit detail in the right state.

Inside UnitDetail there is a bit-flag enum whose members run from earlier entries up to LOCK_DI at bit 5, MOTION_WIN at bit 6 and BTN_DI at bit 7. Callers combine these bits to tell the detail view how to behave. Bit 7 is the highest one defined, so nothing can signal the other conditions that callers now need to pass. I extend the same enum with bits 8 through 19 instead of adding separate booleans or a second options type. That keeps every caller on one combined value and matches how the existing bits are passed and tested. Each new member takes the next single bit, so none overlap with the existing ones or with each other.

Bit 19 still fits comfortably in the enum's underlying integer. I still need to check how the enum is declared and stored, and whether any code casts or masks it to a narrower type. Code that reads these flags probably has to be updated elsewhere to honour the new bits. A test should check that each new value is a distinct power of two. It should also check that combining them with BTN_DI or MOTION_WIN round-trips through the usual flag checks.